Several small features in the main form misbehave. Find highlights the wrong text: the yellow marker lands on whatever was selected before, not on the match. Replace All with an empty find box raises an error. The hourly update check can touch the form's labels from a background thread. Publishing fails when a file already exists in the target. Restore log lines written from the UI thread never appear. After a failure in one operation, the code carries on as if it had succeeded. Each of these should behave as a user expects.

In the find routine, when a match is found, the code sets SelectionColor and SelectionBackColor on rtbEditor first and only then calls Select(indexOfSearchText, selectLength). So the colours go onto the old selection, often the previous match or the caret, and the new match is selected without a highlight. I will select first and colour second, and compute selectLength from comboFind.Text.Trim() so surrounding spaces in the combo box do not stretch the selection. I still need to check that the search producing indexOfSearchText uses the same trimmed text; otherwise the index and length could disagree. With an empty box the index stays 0 and the length is 0, so the colouring applies to a zero-length selection, which is harmless.

QuickReplace uses string.Replace, which throws ArgumentException for an empty search word. I prefer to guard in BtnReplaceAll_Click and call QuickReplace only when comboFind.Text is non-empty, and to change the summary so it says the caller never passes an empty word. Putting the check inside QuickReplace would also work, but the empty case comes from the button, and a guard there keeps the helper a thin wrapper.

ScheduledUpdateCheck builds a System.Timers.Timer. Its Elapsed event normally fires on a thread-pool thread, while ScheduledCheckForUpdate updates labels that belong to the UI thread. Setting SynchronizingObject to the form marshals Elapsed onto the UI thread, which is simpler than wrapping every label write in Invoke. The restore log writer has the opposite problem: it only appends when InvokeRequired is true, so calls made on the UI thread do nothing. An else branch that appends directly fixes that.

The publish step's Parallel.ForEach calls File.Copy without the overwrite flag, so any file already at the destination throws, including ones the .config rule kept. Passing true lets the output's copies replace them. That is the intent for files the output also ships, and I will reword the comment to say so. In the catch block that calls UpdateErrorLog and shows the message, execution currently falls through to the code after the try, which probably runs the success path. I will reset the cursor before the MessageBox, so the wait cursor is gone while the dialog is up, and then return.

A test should check these points. Finding "foo" highlights exactly those three characters, even when the box holds " foo ". Replace All with an empty box leaves the text unchanged and raises no exception. Publishing into a folder that already has the files succeeds. A log entry written on the UI thread appears in txtRestoreLog. A thrown exception leaves the default cursor and skips the steps that follow.